The client reaches its backend through server addresses typed straight into each request: the mail/CDK, rank list, resource list, account-open and rank-update calls, the resource config download, the socket helper and the login service. They do not all agree. Some point at the public server and some at a LAN machine, so a build can talk to two different backends at once. Pointing the game at another server means editing many files by hand. I want every request to use one configured server address, changeable without a code edit (for example through the GAME_SERVER_IP environment variable), so that builds behave the same everywhere.

Right now the coroutines in SanGuoManager (GetCDK, GetRankList, GetResourceList, GetAccountOpen, UpdateRankList) each build their URL from a literal host plus a port and path. GetRankList is the odd one out: it targets a private LAN address on port 25090, while the others use the public host. The same pattern repeats in CDKManager, MainUIPlayerInfo, RankListManager, LoadingInfo, HttpTest and SocketHelper. NetMgr also hardcodes NetService.host and NetService.port. The root cause is that nothing owns the server address, even though DataNet already carries loginIP and loginPort for this purpose.

I'll make DataNet the single source. Its loginIP reads GAME_SERVER_IP from the environment and falls back to the current public host when that is unset. SanGuoManager gets a DataNet instance in its init, and every URL is built from dataNet.loginIP, keeping each call's existing port and path. The alternative would be another static constant or a per-class field, but that just moves the duplication around, and DataNet is already the class NetMgr should be reading for the login connection. NetMgr now takes both host and port from it.

Ordering matters. The manager has to create dataNet before StartCoroutine(GetResourceList()) and before resourcesMgr.Init, because LoadingInfo's constructor probably runs during resource setup and reads SanGuoManager.instance.dataNet. So I create it right after dataMgr.Init. HttpTest and SocketHelper can run without the manager instance: SocketHelper is a private-constructor singleton, and HttpTest is a standalone test behaviour. Those two construct their own DataNet instead, and since loginIP comes from the same environment lookup, they resolve the same address. Other callers through SanGuoManager.instance will throw if the manager hasn't initialised yet, so anything that can run earlier still needs a look. The ports are not unified; for example GetRankList keeps 25090 while RankListManager uses 20090. I'm leaving the ports as they are.

A test should check three things. With GAME_SERVER_IP unset, every URL and the socket endpoint resolve to the fallback host. With it set, all of them switch to the new value. The ports and paths stay exactly as they were.